After the app is tombstoned and restored, an episode details page or the store recommendations page does not reload its content the way the TV details page does. Restored episode and recommendations pages should fetch their data again and show it, and the tombstoning test should cover both.

The restore path of the episode details request and of the store recommended request rebuilds the request from stateInfo: MediaId and Title for episodes, MaxResult for recommendations. It then creates a fresh placeholder Result. It never marks the rebuilt request as an EDS request. The TV details restore already works in the existing test, and the loads counter rises there. So the missing IsEdsRequest flag is probably why these two pages get routed wrongly after rehydration and never load. I set IsEdsRequest = true in both restore branches, next to where Result is recreated. I keep the fix inside each request's own rehydration code rather than inferring the flag somewhere shared.

The tombstoning test then gets two more steps after the TV details check. One tombstones and runs an EpisodeDetailsRequest for a fixed media id and waits until EpisodeName is non-null. The other does the same for a StoreRecommendedRequest with a MaxResult of 20 and waits until Recommendations.Collection.Count is greater than zero. Each step expects loads to go up by two (to 6, then 8) and waits for Main.IsAppBusy to clear. Those load counts are what show that real downloads happened, not just placeholder results.